Shape renderers read their adjustment values through a member of the adjust-values collection called `arrayList_0`. The name says nothing about what it holds, so every renderer that reads a count or an entry is harder to read and review. I want that list reachable under a clear name, `Values`, that callers use directly. Every shape that reads it should switch over together. The 327/328/other routing, the fallback numbers and the rounding must come out exactly as they do now, because any slip changes how existing shapes render.

This renderer reads up to three adjustments into `adjustValue`, `adjustValue2` and `adjustValue3`. When the collection is non-empty, it switches on the count. With one entry, `GetPropertyId()` routes it: 327 fills the first slot, 328 the second, and any other id the third. The other two slots get the literals 13000, 19400 and 14400, which must match the field initializer. With two entries, three id pairs are recognised: 327/328, 327/329 and 328/329. With three entries, the values are taken by position without checking ids. Four or more fall to the default branch. Each entry is cast to `AdjustValue` and passed through `Convert.ToInt32`. That rounds half to even, gives 0 for null, and throws past the int range.

The rendering logic is sound. The problem is the member name. `arrayList_0` gives no hint that it holds the shape's adjustment entries, and it appears in every count check and every indexed read. That makes these long switch blocks hard to check by eye. A clear name that callers can use fixes this at the source.

I am renaming the access rather than adding helpers such as a "get value for id" method. The code suggests that refactor, since the same cast-and-convert expression repeats many times. But collapsing the switch would change how each shape routes ids, and the shapes differ. This renderer's third fallback is 14400. A sibling renderer uses 7200 in the same spot. Another routes by `0x147`/`0x148`, and a fourth scales by height in floats. A pure rename keeps each one as it is, so the change stays mechanical and easy to review. The `(AdjustValue)` casts stay as they are. `Values` probably still returns untyped items, and whether it does needs a look in the collection class before I remove anything.

Because nothing about behaviour should move, the edge cases are the existing ones, and I just need to avoid disturbing them. These are the empty list, which skips the block, and the single entry with an unknown id, which lands in the third slot. They also include the positional read for three entries, the default branch for four or more, and `Convert.ToInt32` on a fractional or null `Value`. I will not touch the literal fallbacks or the comments that explain them.

The collection type itself has to expose the list as `Values`. Every other renderer that reads `arrayList_0` must switch in the same step, or the build breaks. That covers the sibling three-slot renderers, the fold, inset and curl shapes, and the hex-literal variant. I will search the whole project for remaining uses of the old name. Anything outside the shapes, such as serialisation or the code that fills the list, probably touches it too and needs checking.

Tests should pin the current outputs of this renderer. One entry with id 327, 328 or another id should fill the matching slot, with 13000, 19400 or 14400 in the others. Each of the three recognised two-entry pairs should fill the expected slots, three entries should read by position, and four should give the defaults. A value such as 14400.5 should round to 14400, and an empty list should skip the block. If these pass before and after the rename across the affected shapes, the rename has not changed any output.